In the observation-attachment component, the getter that returns the parent Observation keeps the child it fetches in a local named oAttach. The name suggests an attachment, but the object is really the FACServiceInspectionObservation parent. Anyone reading the key-sync logic can easily think the wrong object is being cast or updated. The local should be renamed to say what it holds. The same clean-up is going through the sibling inspection components. Behaviour must stay exactly as it is.

The Observation getter first defaults OBSKEY to 1 and marks it not null when it equals NullDefault.IntDefault. It then calls GetChild for "Welririx.AssetManagement.Plant.FACServiceInspectionObservation" under the relation name "Observation" and passes a local IComponent by ref. If the first result code is 30, the child is new and gets OBSKEY pushed into its ObservationKey. Otherwise, if the child is not null, OBSKEY is pulled back from it and InternalOnPropertyChanged fires. The trouble is only the local's name, oAttach. In a class built around attachment data, that reads as if the attachment itself were being handled, when the object is the parent observation.

I'll rename the local to oObservation everywhere it is used in this getter: the declaration, the ref argument, both casts, the null check and the return. That matches the relation name and the interface type. A generic name like oChild, as in some sibling files, would also work. But this getter fetches exactly one known type, and naming that type says more. The Result local oResult already reads fine here, so I leave it as it is. Nothing else in the getter changes: the code-30 test, the order of the branches and the property-changed notification all stay the same.

This is a local rename only, so no callers or public signatures are touched. I still need to check that no other member of this class already declares something called oObservation in an enclosing scope that would clash. The sibling components are getting the same kind of rename in the same change. No new test logic is needed. The existing tests for new versus loaded observation children, and for OBSKEY syncing in both directions, should still pass unchanged, and the build should compile cleanly.